When an NPC has no AI behavior assigned, or its AI name is empty, asking to destroy it leaves it in the scene. This leaks NPCs. Separately, when the world tears down, it stays subscribed to the per-frame activate event and can be called after the scene is gone. Both should be fixed.

In the destroy routine, the scene's DestroyNpc(ID) call sits inside the same branch that kills the behavior. That branch only runs when npc is non-null and npc.AI is non-null and not equal to "". So an NPC without AI is never removed from _GameWorldScene. I will keep the guarded KillBehavior call as it is and move the DestroyNpc call after that block, guarded only by npc != null. AI-less NPCs then still get destroyed, and a lookup that returned nothing stays a no-op.

In the teardown method, the handlers for SceneLoadedEvent, SceneDestroyEvent and DebugEvent are already unsubscribed. FrameActivateEvent is not, yet _OnFrameActivate is probably subscribed at init. Because _GameWorldScene is set to null right afterward, a later frame callback could reach a null scene. I will add the matching unsubscribe next to the others, and it is worth checking that the subscription really happens where I think.

Tests should check two things. First, destroying an NPC with a null AI and with an empty AI actually removes it from the scene. Second, no frame callback fires after teardown.